When a project version's table has a row with no readings at all, I want to be sure that swapping table reading rows leaves the readings from later rows alone. Those rows' numeric and text values must not be shifted, dropped or overwritten, because that would quietly corrupt saved table data.

SwapTableParameterReadingRow works on TableParameterReadings, whose parameter ids carry a row suffix such as Flow_1 or Flow_3. The risky case is a gap. If row 2 has no readings, row 3's readings already sit in the first free slots right after row 1. Logic that assumes rows are contiguous could treat them as misplaced and move them onto another row's values, or clear their string values. I still need to read the method closely to see how it finds rows and slots. I'm not changing it here. I only want a regression test that fixes the expected behaviour, and I'll look at the method again if that test fails.

The test builds a version with Flow_1 = 10 and Flow_3 = 30 carrying the string "Tower B", then calls the swap. It asserts that the numeric values are still 10 then 30, in that order. It also asserts that the second reading keeps "Tower B", so a move that copies only the numbers but not the strings would also be caught.